The handlers behind the change-price and add-alert commands in the alerts view model name their parameter `obj`. That name says nothing about what the handler receives, so the code is harder to read than its neighbours. I want both handlers to use a descriptive parameter name. The change should be a readability cleanup only, with no change in behaviour.

Today `OnChangePriceCommand` takes a `ChangePriceParams` called `obj`. It returns early if that is null, looks the alert up through `_alertService.GetById(obj.AlertId)`, and opens the `AlertDialogView` dialog with the alert, the price and the origin. `OnAddCommand` takes an `IAlertParameters` also called `obj` and passes it to `Initialize` in the dialog lambda after the cap check. The name `obj` looks like the default name an IDE generates, and it hides that both arguments are parameter bags. I'll rename both to `parameters`. That name fits the types `ChangePriceParams` and `IAlertParameters` and reads naturally in expressions like `parameters.AlertId`.

I'm not naming them after the type, for example `changePriceParams`, because one short name shared by both handlers keeps them consistent. I'll leave `CanChangePriceCommand(arg)` alone for now, since it isn't part of this cleanup. The parameters are private method parameters, so nothing outside this class depends on their names, and no other file needs to change. Every use inside each method, including the captured variable in each lambda, has to be renamed together. The existing command tests should still pass unchanged, and no new test is needed beyond confirming that the dialog still receives the same values.